When I edit a symbol's shape from the symbol dialog, text I type in the shape dialog is written to the symbol and the chart right away. Pressing Cancel, or just closing the dialog, does not undo it. I expect only OK to keep the change. Cancel or closing should leave the symbol's shape exactly as it was before the dialog opened, so that backing out of the dialog is reliable.

ShapeFrm writes typed text straight into Symbol as it changes, through OnShapeTextChanged, and passes it to the chart. Its ShapeDirty flag is Friend so outside code can read or clear it, and it starts False. The OK/Cancel handler even carries a comment saying Cancel does not undo what OnShapeTextChanged already wrote. The caller, PlotHelpers.EditShape, probably checks ShapeDirty after the dialog closes to decide whether to hand back the original shape. But because the flag starts False, Cancel and the close box look the same as OK. I could instead snapshot and restore the shape inside the form on Cancel. Flipping the default is smaller, though. ShapeDirty will start True and only the OK path will clear it, so every other way out, including the window's close box, counts as a cancel. The flag's doc comment needs to say this, and the stale Cancel comment can go. I still need to confirm that the OK branch really clears the flag and that EditShape acts on it.

The test should open the dialog the way EditShape does, via My.Forms.ShapeFrm. In Shown it types into NotesTextBox, presses Cancel and then, on a second pass, OK. It closes the form if it is still visible. After Cancel, shape.Text must equal the start value, and after OK it must equal start plus "A". Each pass should get a fresh default instance, so the flag resets between the two.